In RorschachTestUI, the mirror sabotage spawns a temporary copy of the first answer button. Its comments call it a "mirror clone", but the tracking list is named phantomButtons and the local variable is named phantom. Someone reading ApplySabotageEffects, or the coroutine that spawns these copies, cannot easily tell that "phantom" and "mirror clone" are the same thing. It is also unclear whether a separate phantom mechanic exists. The wanted outcome is consistent naming that matches the comments and the mirror sabotage, with no change in behaviour.

Right now the mirror coroutine works like this every 3 seconds. It instantiates a copy of answerButtons[0] under answersPanel and places it at a random offset. It rolls a fake label that is not "Ничего" and wires a click listener that selects the matching option. It then adds the copy to phantomButtons, waits, destroys it and removes it from the list. ApplySabotageEffects calls StopAllCoroutines and then destroys anything left in phantomButtons, because a copy whose coroutine was stopped mid-wait never reaches its own Destroy. One comment already uses the term "mirror clone" and the other calls it "the clone". The identifiers are the only place that still says "phantom".

The fix is a rename. The field becomes mirrorClones and the local becomes clone. The other option is to rewrite the comments to say "phantom", but "mirror clone" describes the effect better and ties it to the mirror sabotage. I keep the comments as they are and bring the code in line with them.

Every use has to change together: the field declaration, the Count check, the foreach and the Clear in ApplySabotageEffects, and the Instantiate, localPosition, GetComponentInChildren, onClick, Add, Destroy and Remove in the coroutine. The field is private, so nothing outside this class should reference it. It is still worth a quick project-wide search for "phantomButtons" to catch leftovers in reflection or debug code. Unity does not serialize private fields unless they carry SerializeField, so scenes and prefabs are not affected. obsessiveClicks and the rest of the class stay as they are.

The logic does not change, so existing behaviour is what a test should pin down. When sabotage effects are reapplied while a clone is alive, that clone is destroyed and the list is emptied. In normal running, at most one clone exists at a time and it is gone before the next appears. Clicking a clone still selects the option whose text matches.